The comments in GsTabItem still carry "Step 7", "Step 8" and "Step 9" numbering taken from an outside tutorial. The numbering means nothing inside this codebase and misleads readers. The comments should just describe what each block does, with no step numbers.

GsTabItem declares its dependency properties, such as Font_Name and Font_Size, wraps them in CLR properties, and registers them in the static constructor. The comments above each of these sections are numbered "Step 7", "Step 8" and "Step 9", as if they were part of a longer walkthrough. There are no steps 1 to 6 here, so the numbers only confuse. I'll drop the "Step N:" prefix and keep the descriptive text: "Create the DependecyProperty (Public and Static)", "Add CLR Wrappers", and "Register the DependencyProperty and optionally provide a change method". I won't rewrite the comments or remove the reference comment above them. The goal is cleanup, not a rewrite.

I'm also removing a stray issue-number tag from a doc comment in the client library, which is the same kind of leftover. This is comment-only. Behaviour, registration and metadata stay exactly the same, so nothing needs a test. A build to confirm nothing breaks is enough.